The race test still checks that the HUD at the start of a race shows exactly 9 lives and a time of 200 on veryEasy. Those starting values are tuning numbers, not behaviour. The test should still confirm the HUD and countdown appear, without failing whenever difficulty tuning changes.

Right now the race test takes a snapshot at the countdown and asserts several things. The HUD background fondoHudEnCarrera is showing, Vidas reads "9", Tiempo reads "200", and the letra_i sprite sits at 675 121 at scale 0.20. The comment ties those numbers to veryEasy as 9 lives and 5 × 40 s. The lives and time checks pin the test to specific difficulty values. Any rebalance of the starting lives, or of the lap count or seconds, breaks a test whose real purpose is to walk through the flow from garage to race start.

I'll drop the two value checks and shorten the comment to match. I'll keep the HUD background check and the letter sprite check, so the test still shows the HUD is up and no letter has been collected yet. I won't swap in different constants, because that would only move the coupling. The Vidas and Tiempo helpers may become unused here, so I need to check whether other tests still call them. If the starting values matter, a separate test aimed at difficulty settings should own them.